When a queued document is already a PDF, the creator still sends it through the printer step before conversion, even though the PDF has already been fetched to where the conversion reads it. That print is pointless, and when it fails the queue entry and file index are marked as failed. PDF sources should go straight to conversion, and only non-PDF documents should be printed.

Right now the loop already treats PDFs differently at fetch time. If sDocFileName ends in ".pdf" or ".PDF", ProcessOtherObjectDocs puts the file at the .ps destination path, sDest. Any other file is fetched into the source path for printing. After that, though, the code calls ConvertDocToPS on every document. So a PDF gets printed from sSource, which is a path the PDF branch never wrote. If that returns anything other than 1, UpdateQueStatus puts status 2 on PDF_CONVERSION_REQUEST and UpdateFileIndexStatus gets -1, and a perfectly good PDF is reported as failed. PSConvertToPDF can read sDest directly, so for PDFs the print step should simply not run.

The smallest fix is to guard the ConvertDocToPS call with the same extension test the fetch branch uses, so the failure block only runs for non-PDFs. I'm using the same two literal comparisons rather than a looser check so that both branches agree on what counts as a PDF. Any other casing of the extension would take the print path in both places, which probably deserves a separate look. I'm writing Path rather than System.IO.Path, so I need to confirm that System.IO is imported in this file. The existing lack of an in-memory STATUS update on this failure branch is not touched, and I'll keep the comment noting it.

Tests should check three things. A ".pdf" row never reaches ConvertDocToPS and continues to conversion. A non-PDF row still prints. A non-PDF print failure still records status 2 and index -1.